TableViewController exposes a public, lazily cached ScrollRect property that adds surface area and a stale-reference risk for little gain. UpdateContents only needs the content transform when it rebuilds cells. Remove that public accessor and have the class look up the ScrollRect itself at that point.

Right now TableViewController keeps a private cachedScrollRect field and exposes it through the public CachedScrollRect getter. The getter fills the field from GetComponent<ScrollRect>() the first time it is found null. UpdateContents reads CachedScrollRect.content so it can parent new cells under the content RectTransform. That one read is the only place in this class that uses it. The caching adds a public member and some mutable state, and it saves only one component lookup per refresh. UpdateContents already does heavier work, such as Instantiate and SetActive, so I'll drop the field and the property and call GetComponent<ScrollRect>().content directly.

One edge case: if no ScrollRect is attached, the direct call throws a null reference here, the same as the lazy getter did before. Since the property is public, subclasses or other scripts may read CachedScrollRect. I still need to search the project for those uses and switch them to GetComponent. A test should check that UpdateContents still parents each new cell under the ScrollRect's content.